The lobby's housing screens, the triangles (TA) game and the tutorial all need to spawn their prefabs, but the shared utility class has no loader for their resource folders. Today each caller would have to build Resources paths and the numbered file names of rooms, pets and furniture by hand, and repeat the per-type choice of placement effect. I want one place that knows these folder layouts and naming rules, so housing items, their effects, TA pieces and tutorial objects load the same way everywhere.

The utility class already offers general prefab loading. The parented LoadPrefab overload instantiates, resets localScale to one and sets localPosition. Nothing in the class knows about Prefabs/TA, Prefabs/Tutorial or the Housing folders, and the HOUSING_TYPE enum in DEFINE (room, pet, furniture) is not mapped to any path. I also plan to drop the Common.UI and BO.Data usings from this file. I expect nothing here still depends on them, but I need to confirm that before removing them.

For TA and tutorial objects I only need a bare instantiate under a fixed folder, so I call Resources.Load and Instantiate directly with no parent. If the name is wrong, Resources.Load returns null and Instantiate throws. That is acceptable because it surfaces bad names quickly. For housing I switch on HOUSING_TYPE and pick the r, c or f prefix under Housing/Room, Pet or Furniture. Anything that is not a room or a pet falls through to furniture. The index is formatted with the existing formatNumber4 helper and passed to the single-argument LoadPrefab. The prefabs are meant to be numbered with two digits, for example c10, to match Housing/Img. I still need to check that formatNumber4 actually produces that form, because its name suggests something else. Indices run from 0 to MAX_HOUSING_CNT, MAX_PET_CNT or MAX_FURNITYRE_CNT inclusive. Placement effects use the parented overload at Vector3.zero, so they sit centred on the item.

Callers in the housing popup, the TA scene and the tutorial flow probably need to switch to these helpers. A test should load each housing type at index 0 and at its maximum and check the resolved name. It should confirm that each type's effect attaches to the given parent at zero. It should also confirm that TA and tutorial names resolve under their folders.